The Android map view leaves stale content behind when its data changes. If the annotations list becomes empty, the old markers stay on the map. Setting a new overlay GeoJSON, or clearing it, stacks new layers on top of old ones instead of replacing them. Overlay opacity values such as "0.5" can be misread on devices whose locale uses a comma as the decimal separator, so the overlay shows as fully opaque. Route drawing also checks the wrong list when deciding whether there is anything to draw. The map should always show exactly the current data.

In PlaceAnnotations the method returns early when Annotations is null or empty, and that check comes before DisposeClusterItems. So clearing the annotations never clears the old cluster items, and the markers stay visible. I want to return early only when _map is null. After disposing the items, I handle the empty case by asking the cluster manager to recluster, so the rendered markers refresh, and then return. I use _clusterManager?.Cluster() because the manager may not exist yet. Whether DisposeClusterItems actually removes the items from the manager still needs a look. If it does not, reclustering will not clear anything.

The overlay code builds a fresh GeoJsonLayer every time and never keeps a reference to it. Earlier layers therefore stay on the map for good. I'll store the layer in a field. On every update I call RemoveLayerFromMap on the stored layer and null the field, and I do this before the empty check so that clearing OverlayGeo also clears the map. The new layer is stored only after AddLayerToMap succeeds. If construction throws on bad JSON, the catch runs and no layer is left behind.

GetColor parses the opacity with the current culture. On a de-DE device, "0.5" either fails to parse and falls back to 1, or parses to the wrong value. GeoJSON style values use a dot as the decimal separator, so parsing with the invariant culture and NumberStyles.Float is correct. In the route method, the guard tests _locations?.Count == 0 when the points actually drawn come from routeWayPoints. I'll guard on routeWayPoints instead. A null list still passes that check, as it did before. Tests should cover four things: clearing annotations removes all markers, swapping the overlay leaves exactly one layer, opacity "0.5" gives alpha 127 under a comma-decimal culture, and empty waypoints draw no polyline.